In the controls tab, deleting an action leaves the selection in a wrong state. When the deleted action is not the last one, the next action slides into its place and appears selected, as if the user had picked it. Undoing the adding of an action that is currently selected is also wrong: its parts and signals stay shown for an action that no longer exists. Whenever the selected action goes away, whether by Delete or by undoing its addition, nothing should be selected and its parts and signals should disappear. Tests should cover both cases.

Right now the delete handler calls DeleteAction, marks the player modified, clears m_Properties and calls SelectInputCode(0). So the cleanup only runs on the delete button path. Undoing an add removes the action through the undo system and never reaches that code, which is why the selected action's signals root stays active. Also, after a delete the refreshed list apparently ends up showing the item now at the deleted index as selected, and the user never chose it. I still need to check exactly where that selection comes from.

It makes more sense to clear the selection in one place that every removal goes through. OnActionsChanged runs whenever the transmitter's action list changes, including deletes, undo and redo. There I can check whether m_SelectedAction is still in m_Transmitter.actions. If it is missing, I clear m_Properties and call SelectInputCode(0) before RefreshActions. Since that covers deletion, I can drop the same two calls from the delete handler. Putting it in the change callback also means any future way of removing an action gets handled too. The check only fires when a selection exists and was actually removed, so adding, reordering, or deleting some other action leaves the current selection alone. A redo of a delete takes the same path.

The existing test deleted the second action (Down). I'm changing it to delete the first action (Up), so that something moves into its slot, and then asserting that no item's selectToggle is on. The undo/redo loop then drives Up and expects forward*speed only after an Undo. A new section adds an action through the last item's Add control, checks that the TransmitterUI signals root is active, clicks Undo, and checks that it becomes inactive.